Tests that start the game in a scene other than "main" each carry their own private boot code. The tutorial tests do it for "login" and the tower demo test for "towerdemo". These copies drift from the shared boot, so they miss parts of the clean-process reset. Any test should be able to boot the game on a fresh device straight into a named scene, with the same reset the main boot gives.

In the tutorial tests, BootLogin first calls GameRun.Boot, which loads "main" and runs a frame. It then resets EngineLoop again, loads "login" and runs a second frame. So each login test boots twice, and the "main" scene's start briefly runs before it is thrown away. The demo test does its own EngineLoop.Reset and scene load, and it patches GameController.deltaTime by hand because an earlier test may have left it at 0. These are the symptoms of each test rebuilding a clean process by hand.

I'll give Boot a scene parameter that defaults to "main". I'll split its reset part into NewProcess so the DynamoDB test can use it without loading any scene. Login then becomes one GameRun.Boot(scene: "login") call, and BootLogin and the SceneManager using go away. NewProcess has to bring back fresh statics, probably including deltaTime, so the demo test no longer needs its patch. A test should pin down that Login still reaches GameController.StateID.Login with no "main" boot before it.